In the update checker class, the field and constructor parameter that hold the application's main window are called `mainClass`. That name is misleading. The object is a Form1 instance, the window the updater calls back into: it reads the app version from it, marshals calls onto its UI thread, disables and re-enables it during an update, and shows errors over it. It is not a "class". Please rename it so the name says what it is, with no change in behavior. The updater should keep working exactly as it does now. A clearer name makes the threading and UI code easier to read and maintain.

The updater keeps a readonly `Form1` reference named `mainClass`, set from a constructor parameter of the same name. The reference is used in several places. It supplies `GetAppVersion()` for the current version. `Invoke` on it brings the background check thread back to the UI thread so that `PromptAndApplyUpdate` runs there. The update thread sets `Enabled` to false before downloading, and it calls `Application.Exit()` through `Invoke` once the update process has started. In the catch block, `Enabled` goes back to true and a message box shows the failure. Every one of these uses treats the object as a form or window, so `mainClass` misdescribes it. I'm renaming it to `mainForm`.

This is a pure rename. I'll change the field, the constructor parameter and the `this.mainForm = mainForm` assignment together so the parameter and field names still match. Then I'll update every `this.mainClass` use in `CheckForUpdate` and in the update thread's try and catch paths. I'm keeping the `this.` prefix because the constructor parameter shadows the field. Without the prefix, the assignment in the constructor would assign the parameter to itself. Other names such as `logger`, `updateURL` and the regexes are fine as they are. The type stays `Form1`; changing it to a base type like `Form` isn't possible anyway, because `GetAppVersion` belongs to `Form1`.

The field is private and the constructor's parameter list keeps the same types, so callers constructing `AutoUpdater` probably need no change. I'll still search the project for any remaining `mainClass` references, including named-argument calls to the constructor, since those would break. There's no behavior to test beyond a successful build. A quick manual check should confirm that the update prompt still appears on the UI thread, and that the form is disabled during an update and re-enabled after a failure.